The expedition battle test never checks that stages unlock in order. A player can reach the siege stage (build2) before beating the stage ahead of it, and the test would not notice. The test should show that build2 cannot be clicked at first and becomes reachable only after build1 is won. Without that, a broken stage lock would slip through.

Today the test script opens the Expedition screen, clicks build1/Build, fights, confirms, and only then clicks build2/Build for the siege. Nothing in it shows that build2 was locked before the first win. If the lock broke, the run would still pass. I want a click on build2/Build before build1, while the stage ahead is unbeaten. The harness then prints "not clickable: build2/Build" into the screen output, and I can assert that text. This keeps the check in the same run and tests what a player actually tries, instead of reading some lock flag off a widget.

The early click has to go before "click build1/Build" so the rest of the sequence runs as before. I expect that refused click to leave no popup and change nothing, but that needs a check. The later click on build2 after the win stays in place. I should confirm that the existing assertions still find their labels, and that the first "not clickable" line really comes from this early click and not from anything later in the run.